In the UI code that opens a text popup, two methods fill the FSM's "wenzi_neirong" string with localized text, but the variable holding it is called fMaxHp. The text also passes through a throwaway temporary first. The name suggests a hit-point value and misleads anyone reading or debugging these popups. The wanted outcome is clearer naming in both places, with no change in behavior.

Both methods do the same thing. They get the PlayMakerFSM from the prefab and read its FsmVariables. They cast the "wenzi_neirong" variable to FsmString and store it in a local named fMaxHp. They put Global.GetInstance().getLocalInfo(key) into a temporary string sW, assign sW to the variable's Value, and then send the "kaiqi" event. Nothing here touches max HP, so the name is probably left over from copied code. I'm renaming the local after the FSM variable it holds, fWenziNeirong, and assigning the lookup result straight to its Value. Together with other small renames elsewhere, such as flag to textChanged, this makes the code say what it means.

I'm not pulling the repeated block into a shared helper, even though it appears twice. That would go beyond a naming cleanup and change the methods' structure. Behavior has to stay identical. The same variable is looked up, it gets the same value, the cast is the same, and "kaiqi" is still sent after the assignment. If GetVariable returns null or a different type, it fails the same way as before. A test only needs to confirm that opening each popup still shows the localized text for the given key.